A flight of Steps that is resized so each tread is deeper than a seat plus its leg room sprouts seats, because it borrows the seat mesh from the seating block. Its settings panel also shows Seat Width and aisle values that mean nothing for steps. Steps should stay plain treads at any depth, with only the values that apply to them.

Right now StepsPrefab takes the Raked_Seating component of DrawingPrefabs[1] and copies its Seat mesh onto the Steps prefab. It also appends that block's PrefabMaterials[2..4] to the steps' own two materials. Raked_Seating builds seats whenever incrdepth > SeatDepth+LegRoom and width > SeatWidth. So a Steps block with few enough treads, for example two, gets seats, and the panel lists seat and aisle settings. I want Steps to have no seat mesh at all. Raising the threshold or adding a per-prefab flag would be a workaround. A null Seat is the natural marker, because "no mesh, no seats" is literally true.

In StepsPrefab I drop the lookup of the seating block, keep only the Steps_Treads and Steps_Block materials, and leave Seat unset. Raked_Seating then has to cope with a null Seat. The seat-placement condition must check Seat != null before it reads Seat.vertices. The GUI should wrap the Seat Width through aisle rows in the same check. The test should reopen the steps, set them to two treads and confirm the mesh is treads only. It should also check that "No of Steps: 2" appears and "Seat Width" does not.